Opening or saving legacy .xls workbooks fails on anything other than Windows. The class that turns a file or stream into a compound-file storage calls ole32 directly (StgOpenStorage, StgCreateDocfile and their ILockBytes variants), so on Linux or macOS every open or create throws before any BIFF data is read. Reading and writing compound files, from a path or from a caller's stream, should work on all platforms. Existing callers should see the same behaviour as before: the same exceptions for bad files, a recognisable error for a missing stream, and their streams left open.

Right now C1OleStorage holds a UCOMIStorage. Its four factories, Open and Create for a file name and for a Stream, call ole32 through P/Invoke with STGM flag combinations. The stream versions wrap the caller's Stream in a LockByteStream acting as ILockBytes. Dispose calls Commit(0) and then Marshal.FinalReleaseComObject. CreateStream and OpenStream go through the COM IStorage methods and get back an IStream. All of it depends on ole32, which exists only on Windows, so the whole storage layer has no chance of running anywhere else.

I'm going to rebuild it on OpenMcdf. It's a managed compound-file implementation, so it works the same on every platform, and the Windows code path goes with everything else. Keeping ole32 on Windows and switching to OpenMcdf only on other platforms would give two code paths with subtly different behaviour. Rewriting the .xls reader so it skips compound files altogether isn't realistic. I'll keep the ole32 declarations and the ILockBytes interface for reference and document that in the class summary, but nothing will call them.

The mapping is mostly direct. The private field and the constructor switch to RootStorage. The file Open becomes RootStorage.OpenRead, which keeps the read-only intent of the old STGM_PRIORITY mode with no write flags set. The file Create becomes RootStorage.Create, which matches STGM_CREATE replacing an existing file. The stream versions pass StorageModeFlags.LeaveOpen, because the old code never closed the caller's stream and a caller that reads the result back afterwards depends on that. Create(stream) asks explicitly for Version.V3 with 512-byte sectors, the format .xls writers expect. Dispose becomes Flush(true) inside the same swallowing try, followed by Dispose.

Edge cases. ole32 reported a corrupt or non-compound file as a non-zero HRESULT. OpenMcdf throws FileFormatException instead, so the two open paths catch that exception and fall through to the same IOException with Strings.CannotOpenStorageFile. Callers keep seeing one exception type. I leave the null checks after Create in place as a harmless guard. CreateStream used STGM_CREATE to replace an existing stream of the same name, but OpenMcdf won't overwrite an entry. So I delete it first when ContainsEntry says it exists. OpenStream is the delicate one: callers test for STG_E_FILENOTFOUND when probing for the Workbook, BOOK or XML streams. I use TryOpenStream, and when it fails I throw a COMException carrying 0x80030002, so that probing logic doesn't change. I add a constant for that value.

Elsewhere, C1OleStream has to wrap an OpenMcdf CfbStream instead of a COM IStream, forwarding Read, Write, Seek, SetLength and Flush and disposing the inner stream. The ILockBytes interface moves next to it. The project needs an OpenMcdf package reference. The using for System.Runtime.InteropServices.ComTypes goes, but InteropServices stays for COMException and the retained declarations. LockByteStream is probably dead after this, and I should look at whether anything else still uses it.

Tests should check several things. A round trip: create a storage on a MemoryStream, write a named stream, dispose, reopen, and read back identical bytes, with the MemoryStream still usable afterwards. Creating a stream twice under the same name replaces the first one and doesn't fail. Opening a missing stream throws a COMException whose ErrorCode is 0x80030002. Opening a non-compound file or stream throws an IOException. I also want to check that a real .xls written this way opens in Excel and that existing sample workbooks still load, ideally on a non-Windows runner.